In the annotation browser window, the comment box and the results list use the default proportional font, so column-aligned text is ragged and hard to read. When the window opens, no file is selected even when files are present, which leaves the user with an empty view. Exceptions raised while the file list is filled also escape the window's exception handling. Aligned text, a preselected first file and consistent error reporting are wanted.

At present the window builds the comment TextBox and the results ListBox with default fonts. ListFiles is called before the ExceptionEvent and IOExceptionEvent handlers are subscribed, and before the try/finally around ShowDialog. If listing the files throws, OnException and OnIOException probably never see it, and the finally cleanup probably doesn't run. ListFiles also only fills files.Items and leaves nothing selected. I'll give the comment box a monospace font at size 9 and have results reuse that same Font object so both stay in step. I'll move the ListFiles call inside the try, after the subscriptions.

At the end of ListFiles, I'll set SelectedIndex to 0, guarded on Items.Count > 0 so an empty directory doesn't throw. Setting the index probably raises the selection-changed handler and loads the first file's content before the dialog shows. Because the call is now inside the try, an exception from that load is handled the same way as any other. A test should check that the first sorted name is selected, that an empty list stays unselected, and that a listing failure reaches the event handlers.